The SDK project does not compile. Several members in this file were written against API shapes that do not exist. Some event `add` accessors try to return a value. The Diagnostic event forwarding calls methods on another object's event. Two calls pass named arguments that do not match the methods they call. The display-orientation locals use a type name the compiler does not resolve cleanly. Related files have the same kind of mismatch. We need the code to build again, with event subscription, token retrieval, orientation handling and config-request scheduling all behaving as they were meant to.

Right now the custom event accessors in this class are written as if `add` returned a registration token. The handlers for AdPlayable, AdStart, AdEnd, InitCompleted and ReInitCompleted each do `return ...GetOrCreateEventRegistrationTokenTable(ref ...).AddEventHandler(value)`. In C#, an event `add` accessor is void, so returning the token is a compile error. The fix is to call `AddEventHandler` and discard its result. Each `remove` accessor already removes by delegate through the same table, so nothing is lost: subscribers use `+=`/`-=` and never see the token. Other files declare events the same way (DatabaseChanged, DataScienceCacheFieldChanged, AdAvailability), so they need the same treatment.

The Diagnostic event is a bit different. It forwards to `InstanceManager.Environemnt[m_ns]` and, inside `lock (objectLock)`, calls `env.Diagnostic.AddEventHandler(value)` and `env.Diagnostic.RemoveEventHandler(value)`. Outside its declaring type, an event on `IEnvironment` only supports `+=` and `-=`. The add path also has the same illegal `return`. Forwarding with `env.Diagnostic += value` and `-= value` is the idiomatic form, and it keeps the lock and the per-namespace lookup unchanged. I considered a token table here as well, but that would duplicate subscriber state that already lives on the environment, so direct forwarding is simpler.

Two calls use parameter names that probably do not match their targets. `GetV3MediatorTokenBeforeInitialization` is called with `sdkVersionChanged:`, and `netManager.AddRequestAsync` with `startImmediately:`. The callee parameters are most likely `removeOldBidTokens` and `sendSynchronously`, and I need to confirm both against their signatures. The values stay the same: true when `SdkVersionModel.DidVersionChange` is set, false otherwise, and true for the config request. I should check that `removeOldBidTokens: true` on a version change is really what the token path intends, since the new name describes a side effect and not a condition. Clearing stale bid tokens after an SDK upgrade is plausible, but it deserves a look. Likewise, I need to check what `sendSynchronously: true` means for a request whose `When` is set to `DateTime.Now + delay`. The comment there says a nonzero `ConfigUpdateDelay` schedules the request for later, and I don't want that scheduling silently bypassed.

The orientation locals use the bare name `DisplayOrientations`, which probably fails to resolve or is ambiguous with another type in scope. Spelling it out as `Windows.Graphics.Display.DisplayOrientations` is less invasive than adding or reordering using directives in a large file, where a new using could shift the resolution of other names.

The sibling files have the same kind of drift, and they have to land together or the build still fails. The connection check compares against `ConfigConnectionType.WIFI`. Banner size checks use `BannerSize.Unknown` in place of `InvalidBanner`. `ClickEvent.Action` gains a `None` member. The ad config's `AdContainer` is typed as `UserControl`, with the matching using. Any callers assigning a plain `UIElement` to `AdContainer` will need a look.

For tests, the first bar is a clean build. Beyond that, a test should attach a handler to each forwarded event, raise it, detach it, and confirm the handler stops firing. For Diagnostic, this should go through the environment for a given namespace. Another test should check that the pre-initialization token call passes true exactly when the version changed. A last one should confirm that the config request's `When` still equals now plus the configured delay, with a zero delay making it due immediately.